Tidy up the REST wrapper's login and ExecuteEx helpers. The login path creates a cancellation token source that nothing ever cancels, and both ExecuteEx overloads assign the HTTP method to a local only to pass it straight on. Behaviour must not change.

In the login method I build a CancellationTokenSource, never call Cancel on it, never dispose it, and pass its token to restClient.ExecuteTaskAsync. Since nothing can cancel that token, it has no effect, so I can use the overload that takes only the request. I need to confirm that RestSharp offers that overload and that it behaves the same as passing a token that is never cancelled. I am keeping the rest of the method as it is: the status log line and the HttpStatusCode.OK check.

Both ExecuteEx overloads store Method.GET or Method.POST in a local variable and then call Execute<T> with it. I can pass the enum value inline instead. Calling Execute<T>(action) or Execute<T>(action, Data) and relying on the default parameters would also work, but stating the method explicitly keeps the intent clear if the defaults ever change. A test should check that login still sends name and password and acts on the OK status, and that ExecuteEx still issues GET without data and POST with data.